When a flying MoveAndDown object hides itself after its fly count is used up, a player riding on it is hidden too, because the player is a child of it. The rider should stay active and be let go when the flier disappears.

Today, when flyCount passes flyCountTemp inside the TopAndDown coroutine, the code stops TopAndDown and calls gameObject.SetActive(false). A player who landed on the flier was parented to it on collision, so deactivating the flier also switches the player off in the hierarchy. That is the bug. Just before deactivating, I'll walk the children from last to first, because unparenting shifts the indices. Any child tagged "Player" gets SetParent(null). Other children stay attached and go inactive with the flier, as before.

Separately, I'm adding OnDisable to stop TopAndDown. The comment says disabling pauses the movement and OnEnable starts it again, so a re-enable won't leave a second loop running. The test should pin down the whole sequence: the runner gets parented to the bird, the bird later goes inactive, and the runner is still activeInHierarchy with a null parent.